The server update installer fetches update SQL files from the update host over plain HTTP, and its firewall error message tells administrators to allow traffic from the HTTP address. Updates should be retrieved over HTTPS, and the error message should name the HTTPS address administrators actually need to allow.

Today ServerUpdateInstaller builds its download location from the m_UPDATE_SQL_FOLDER constant, which uses the http scheme. When request.GetResponse() throws a WebException, the installer raises a FriendlyException whose text points at the http form of the host. The response stream then goes straight into UpdateServerStream and runs against the server's connection string. So the transport scheme decides where the SQL comes from. The request should go over HTTPS, and the message has to match so administrators open the right traffic.

The smallest change is to switch the scheme in the constant and in the message text. I am not adding a setting or a fallback to HTTP, because a silent fallback would defeat the purpose. Certificate problems or a proxy that blocks HTTPS will now surface as WebException and reach the same friendly message. That message still says "incoming SOAP packets", which I leave alone. I should still check for other places that hardcode this host. A test should confirm the request URI uses https and that a failed request produces the message naming the https address.